The editor's buttons sit on the map panel, but at the size the layout gives that panel, some of them can end up outside its visible area and cannot be clicked. All editor buttons should stay within the panel so the editor remains usable. A test should guard this.

The editor test opens the Editor through the "btnEditor" button. It then types a question and checks what gets written to the question file. Nothing checks where the buttons are placed. They are children of pnlKarte, and the panel's final size is decided by mLayout, which I still need to read to confirm how it sizes the panel. If a button's Bounds lie beyond the panel's client area, it is clipped away, and a user cannot reach it even though the code still works.

I'll add a check right after opening the editor. For each of btnFrageBestätigen, btnÄndern, btnFrageBest, btnTest, btnNeueFrage and btnExit, I assert that the panel's ClientRectangle intersects the button's Bounds. I pass the button name as the message so a failure says which one is out. I use intersection rather than full containment. That only requires each button to be partly inside the panel, which is what matters for clicking, and it tolerates small edge overlaps. The button and panel field names must match the Editor's actual fields, and the Feld helper must be able to read them.